Signing in to Dailymotion through the embedded browser is unreliable. The browser can close on pages that do not yet carry an authorization code, and obtaining or refreshing a token does not reach the right endpoint. Fetching channels can hand back a dictionary that keeps changing after a timeout. Failed requests log a literal placeholder instead of the URL, and an empty error body can wipe out the error details. Login should carry through to a token, refresh should work, returned channel lists should be stable, and failures should be logged and reported clearly.

The navigation handler runs an ordered set of checks on each URL the login browser visits, such as the logout URL case, which cancels. None of these checks returns. Every navigation then ends in RequestAccessToken, and the comment there says it closes the browser unless the URL carries a code. So a plain intermediate page of the login flow can end the session before the user reaches the redirect that holds the code. Paths that have already cancelled also get a second, pointless pass. I want the exchange to happen only when the query really has a code. I will parse uri.Query, read the FRAGMENT_CODE key, and call RequestAccessToken only when that value is non-empty. Other URLs then get only the handling from the earlier checks. Both header comments need updating so they no longer say every path falls through.

The token exchange is the next failure point. GetTokenFromCode and GetTokenFromRefreshToken both pass DAILYMOTION_URL_AUTHORIZE as the base to SendRequest. The refresh comment states the result outright: the token path resolves against the developer site and not against the API authority. Both calls should use DAILYMOTION_API_AUTHORITY. I will not build a separate token URL, because SendRequest already joins a base with the request's resource, and the authority is the right base. The redirect_uri still has to match the one in the authorization URL. Changing the base does not affect that.

In channel fetching, the callback adds directly into resultsDict while the caller polls with a sleep loop until bGotChannels is set or STREAMING_TIMEOUT_MS passes. After a timeout the caller returns that same dictionary, and a late callback can keep adding to it while someone else reads it. I will fill a fresh local dictionary and assign it to resultsDict only after the callback's loop over the channels finishes. On timeout, the caller then holds the original empty dictionary, and a late callback fills a separate one. A lock around the shared dictionary would be heavier and would still leave a partly filled result. The duplicate-id throw inside the callback is a separate problem, and I am not addressing it here.

In SendRequest's error branch, the log line has "${baseUrl}" inside an ordinary string. C# does not interpolate that, so the log shows the placeholder text. Plain concatenation with baseUrl fixes it. Just after that, deserializing response.Content into DailymotionError_Json can return null, for example when the body is the JSON literal null. That null replaces the pre-filled error, and callers then receive nothing useful. Coalescing back to the existing error keeps the pre-filled one in that case. A body that parses into an object with empty details still replaces it. I will leave that as it is and describe it accurately in the comment.

Edge cases: a URL whose query has the code key with an empty value should not trigger an exchange, and IsNullOrEmpty covers that. A code that appears only in the fragment and not the query will no longer trigger anything. The constant's name suggests a fragment, so I probably need to check where the redirect actually puts the code. I should also confirm that HttpUtility is available through the file's using directives.

Tests should check the following. Navigations without a code do not call RequestAccessToken, and one with a code does so exactly once. Code exchange and refresh both target the API authority. After a timeout, the returned channel dictionary stays empty even when the callback completes later. The error log contains the real base URL. A null deserialization result delivers the pre-filled error.